After the sound is stopped, asking for the same background music again stays silent, because the sound manager seems to still treat that track as the one playing. A repeated request for the track that really is playing should still be ignored. But once sound has been stopped, the same track should start again. Otherwise a screen that stops and then resumes its music ends up with none.

The sound test checks that PlayBGM(22) twice prints "bgm_title loop" only once. It checks that an SE in between changes nothing, and that PlayBGM(20) switches the track. It never covers StopSound. My guess is that the SoundManager remembers the last BGM index and compares against it, and that StopSound leaves that memory in place, so a later PlayBGM(20) is skipped. I still need to confirm this in the SoundManager itself. I would rather have StopSound forget the remembered index than drop the same-index check altogether. The first repeated PlayBGM(22) must stay silent, so the comparison has to remain.

The test should pin the whole order of events. First, the repeated index prints nothing. The SE prints "se_cancel" and leaves the BGM alone. The switch prints "bgm_home loop". After a stop, the same index prints "bgm_home loop" a second time. The AudioSource clip should still read "bgm_home" at the end. The Heard helper, which captures what the engine prints to Console.Out, is also needed by the quiz game test to check that no "[Exception]" appears. So I am moving it into GameTest as a protected static method and deleting the private copy here, along with its now-unused System and System.IO imports.